Remote commands sent through the SSH helper get mangled when they contain their own quotes or special characters. The command is appended unquoted, so the local command line splits it apart or strips its quoting before the remote host sees it. Commands such as writing bracketed, backslashed config sections through sudo should arrive at the host exactly as written.

Both RunCommand overloads build the argument list for the SSH executable from three pieces. The first is either "-agent" or "-pw" with the quoted password. The second is the quoted user@host. The third is the raw `arguments` string, added with no quoting at all. The comment on the first overload says callers must pre-escape the command, but in practice the outer command line tokenizes it and eats its inner quotes. Then things like a sudo-wrapped echo of a `[Software\...\__RelayServer1]` line reach the host with their quoting lost. I will wrap `arguments` in the existing QuoteArgument helper in both overloads, so the whole remote command travels as one argument with its inner quotes intact. I will also replace the stale comment.

Quoting at this single point is better than making every caller escape for two layers. That burden is exactly what breaks. Callers that already pre-escape may now be double-escaped, and they probably need a look. The installer test should pin down that the config file contains the exact relay section header line. It should also cover sudo combined with externals.